The rename-frames dialog crashes on opening if the frames directory has no subfolder 0, because it always tries to list that folder first. It should open anyway with an empty file list, so the user can pick another subfolder to work on.

When the dialog initialises, it sets the subfolder selector to _sourceSubDir and builds _sourcePath from _framesPath and that subfolder. It then calls Directory.GetFiles on that path with no check, so a missing folder throws. The comment there even says subfolder 0 is required. A project that has frames only in other subfolders, or where folder 0 was deleted, cannot open the dialog at all.

I'll guard the lookup with Directory.Exists and fall back to an empty string array. Array.Sort and the Length read both handle an empty array, so _fileListSLen simply becomes 0. This is better than a try/catch, which would also hide other IO errors. I'll rewrite the comment to say that subfolder 0 is no longer required. The code that handles switching subfolders probably already lists whichever folder is chosen, though I still need to check that it handles a missing folder too. Any code that indexes _fileListS must cope with a length of 0. The test deletes folder 0, opens the dialog and checks that _fileListSLen is 0.